In the MIAndroidPlatform pay method, the server name read from "server_name" is held in a variable called `roleName`. That name is misleading and invites someone to pass it as the role name. Rename it to match what it holds, with no change to payment behaviour.

Right now the pay handler reads obj["server_name"].Str into a local named `roleName`, even though the comment beside it says it is the server the role belongs to. That local then goes into the "pay" call in the slot just after `playerId`, and the comment above the call says that slot takes the server name. So the value and its position are already correct. Only the identifier is wrong, and someone adding a real role-name field could easily mix the two up.

I'll rename it to `serverName` and update its single use in the Call argument list. The argument order and count stay the same, and so does the JSON key. Nothing outside this method refers to the local, so no other code has to change. Nearby platform classes are getting similar naming cleanups, but none of them depend on this one. There is no behaviour to test. The only check is that the ten-argument order passed to "pay" stays identical.